With two projects open, the main window's project tabs are hidden under the document area: on Mono the MDI client sits in front of the whole dock panel. A user cannot click a tab to switch projects. The only way to switch is to activate the project's form in code. Switching by tab click should work. The tabs must stay visible and take clicks. The activated project's window and pages should then show. Main-menu commands such as the analysis dialog should run on the project the user picked.

The current test switches projects by calling Activate on each WorkForm and pumping events. That never checks what a user can actually do. On Mono the MDI client is brought to the front and fills the area, so the document pane's tab strip lies underneath it. A real click on a tab would hit the MDI client instead. So I plan to lay the MDI client out below the document pane's tabs, in the main form's OnLayout, and have the pane lay its forms out again. Then the test can click the tab for real. I'm keeping the tab strip and the MDI client both, rather than dropping the MDI client, because the existing comment says Mono does not make the dock panel's cut-out region.

For the test, I need a helper that finds the tab of a given DockContent. It takes the index of the form in Pane.DisplayingContents, gets that child of the tab strip's accessibility object, and takes the centre of its bounds. It then clicks there and waits until app.ActiveDocumentWorkspace is that workspace. The click code in RowSelectionTests already brings the window to the top, moves the cursor and sends the button. I'll pull that out into an internal Click that takes a done predicate, so both tests share it.

The test cycles first, second, first, so it covers switching back as well as forward. In each round it asserts that the window at the middle of the client area is the active project's form, and that its pages belong to that workspace. I also want it to pin down that a menu command acts on the clicked project. It will open the tsmiWTFX dialog, read its _workSpace field, close it, and assert that it is the same workspace. The test's name should say this.